In the guild assist give dialog, the increase button for a resource amount misbehaves. It compares the wrong values, so the typed count is not capped at the available resource. Also, when a resource is depleted, the input field can still show a stale non-zero amount. Counts should stay within what the player has.

The increment handler gets the Resource_Slider for the row and bails out when i32ResourceCur is at or above i32Resource. That compares the slider's own fields, not the number typed in Tf_SolNum. So an increment can push the input past i32ResourceCur, or be blocked when it shouldn't be. I'll drop that check and, after parsing the field into num, return when num is already greater than or equal to i32ResourceCur. That caps the value at the current resource. The existing early return when i32ResourceCur is zero or less stays.

In the value-change path, when val2 is zero or less, the code only sets characterLimit to 0 and leaves whatever text is there. I'll also reset tf_SolNum.value to "0" when val is non-zero, guarded so it doesn't re-set the value and probably retrigger the change handler needlessly. Tests should pin down that increment stops at exactly i32ResourceCur, and that a depleted resource shows 0.